The time-conversion helpers in NotificationManager reassign their own parameters before returning them, and getTime stores its sum in a local misleadingly called "hours" even though it holds seconds. Please tidy these so they read clearly, without changing any returned values.

Right now getSecondFromHour, getSecondFromDay and getSecondFromMinute each overwrite their incoming argument with the converted value and then return it. So `hour` ends up holding seconds and `day` holds seconds too. getTime adds the three conversions into a local named `hours`, which is really a seconds total, as its own doc comment says (day=1, hours=2, min=30 give 95400). None of this is wrong, but the names lie about their contents, and reusing a parameter for a different unit makes the code harder to read.

The simplest fix is to return each expression directly. That drops the misnamed temporaries without inventing new names for them. The arithmetic stays exactly the same: multiply by 3600, by 24 × 3600, by 60, and then sum. Overflow behaviour for large inputs does not change either. No callers need updating. A test should check that getTime still returns 95400 for the example in the doc comment, and that each helper gives 0 for an input of 0.